In the log file manager, some local variable names are misleading or meaningless. In ReconfigureFilesOnSelectedDate, a variable is called FilesErrorList although it simply holds the files for the selected date. In the write path, the stream writer is called `a`. Readers are misled, so these should get clear, conventional names with behaviour left unchanged.

In ReconfigureFilesOnSelectedDate the local FilesErrorList is a copy of filesOnSelectedDate, or an empty list when there are none. Its count is compared against _maxNumberOfFiles, and it is iterated to handle surplus files. Nothing about it concerns errors, and the PascalCase spelling makes it read like a field or property. Separately, where a message is appended to the log file, the StreamWriter from fi.AppendText() is named `a`. I'll rename these to filesList and writer. That is purely local: both are method-scoped, so no callers or other files need to change.

I'm deliberately not restructuring anything else here. The comment says the surplus is recomputed from the full sequence on each pass, and the writer is opened and closed without a using block. Wrapping the writer in a using block or reworking the loop would change behaviour, and this should stay a pure rename. Existing tests for file rotation and writing should pass untouched. I just need to make sure every reference in both methods is updated so the build stays clean.